The game no longer compiles against the framework we are moving to. Every `new Color(...)` call that passes int colour values with a byte alpha is now rejected, which breaks all the fade and overlay drawing. It needs to build again, with fades looking exactly as before.

In this file, the dying overlay and both coop-only text draws build their colours as `new Color(0, 0, 0, (byte)dyingAlpha)` and similar, mixing int literals with a byte alpha. The same pattern appears in many other draw routines. The framework probably offers both an all-int and an all-byte four-argument constructor. The int literals match the first exactly and the byte alpha matches the second exactly, so neither overload wins and the compiler reports an ambiguous call. The Storage and GamerServices usings being dropped elsewhere suggest the same move.

I will keep the existing `(byte)` cast and add an `(int)` on top of it, so the call clearly targets the all-int overload. Dropping the byte cast would be simpler, but the int constructor probably clamps out-of-range values. Today's cast truncates instead, so a fade variable outside 0–255 could render differently. Casting through byte keeps the current values.

Each colour call site needs the same treatment. Where alpha is already a byte parameter, a plain `(int)` cast is enough. The check is that the project builds and the fades render unchanged.